The boss-defeat test still expects killing the boss to add one to the Dormin award's progress. That award is no longer part of what a boss kill should update, so the test checks stale behaviour. It should check only the effects a boss kill is still meant to have.

The test records the score, the remaining wave time, the BossesDestroyed stat and the Dormin award progress. It then calls Damage(1000000) on the boss core. Afterwards it asserts the score bonus, the added time, one more boss destroyed, Dormin progress up by one, and that Bushido is unlocked. The Dormin expectation is the only one tied to an award that no longer belongs in this flow. It probably goes out along with the other trimming in this round, such as the trial unlock tests and the trial notice in a test name. I still need to check what becomes of GameAwards.Dormin itself.

I could assert that Dormin progress stays the same instead. But if the enum member goes away, that would not compile, and it would pin down an award nobody cares about. So I drop both the captured value and its assertion. The score, time, BossesDestroyed and Bushido checks stay exactly as they are, and they still cover what a boss kill must do. Nothing else in the test reads the Dormin value.